In the UBJSON reader, several local variable names say the opposite of what they hold. In the typed-object path, `keyType` actually holds the shared value type and `valueType` holds each entry's key length marker, so a comment has to explain the swap. The integer check uses the vague `val0` and `val`, and object entries are read into `t`. This makes the parsing code easy to misread and risky to change. Rename these locals so each name matches what it holds. Parsing behaviour and error messages must stay exactly as they are.

The code I'm touching does three things. First, when `needsIntegerCheck` is set, it reads a `JsonValue`, casts a copy to double, and throws `InvalidJsonException` if `Calc.Truncate` changes the number. It returns the original value, so the returned value keeps its read type. Second, for an object with a shared type, it reads the type byte, rejects `Count`, `Type`, `ArrayClose` and `ObjectClose`, and requires a `Count` marker. Then it reads each entry with `ReadObjectEntry`, passing the per-entry marker and the shared type. Third, the untyped counted-object loop reads entries the same way, with no shared type. In both loops a later duplicate key overwrites an earlier one, and entries whose `Item2` is null are skipped.

The problem is naming, not logic. In the typed-object branch, the byte read right after the type marker is the type of every value, yet it is called `keyType`. Inside the loop, the byte read before each entry is the key's length marker, yet it is called `valueType`. The existing comment says as much ("valueType holds the key length marker here, and keyType is the shared value type"), which shows the names are backwards. Anyone reading `ReadObjectEntry(reader, settings, valueType, true, keyType)` would assume the arguments are swapped and might "fix" them. `val0` versus `val` gives no hint which is the returned `JsonValue` and which is the double copy. `t` says nothing about being a key/value entry.

I'll rename the shared type to `valueType`, and the per-entry marker to `entryKeyLenType`. The prefix keeps it apart from the existing `keyLenType` variable, which holds the `Count` marker in this branch, so the two can't be confused. In the integer check, the `JsonValue` becomes `value` and the double becomes `number`. The tuple becomes `entry` in both loops. The untyped loop gets the same `entryKeyLenType`/`entry` names so the two paths read alike.

An alternative would be to keep the names and expand the comments. But a comment explaining that a name means the opposite of what it says is weaker than a correct name. I'll keep the comment in the typed loop, updated to the new names, since it still explains why the shared type is passed through.

Every rename has to be applied consistently, including inside exception message concatenations. The messages build their text from the variable's runtime value, not its name, so the output strings are unchanged. There is no shadowing risk: `valueType` is no longer declared inside the loop, so the outer `valueType` is the only one in that scope. Each loop block declares its own `entryKeyLenType` and `entry`. These are locals only, so no other file should need changes.

Tests should confirm that behaviour did not move. A typed object with a shared value type should still parse, with a later duplicate key winning and null-valued entries dropped. Each rejected shared type should still throw with the same message text, and so should a missing `Count` marker. A non-integer value under the integer check should still raise the same "expected integer" message. An integral value should come back with its original type rather than as a double.